The debug TCP command handler in the player view model has fallen behind the rest of the view model and no longer builds against it. Playback, subtitle, template, home and source members have been reworked, but this handler still calls them the old way. Its "play" command also keeps its own Media Foundation fallback, so it can behave differently from playing a file from the list. I want every debug command to go through the same paths the UI uses, and to report the same state the UI shows. Scripted and remote test sessions then exercise real behaviour instead of a parallel copy of it.

Today the "play" command runs its own playback sequence. It writes the file's path into PlayingFile, tries StartOwnPlaybackAsync, and calls ApplyIndexToPlayingFile. If that fails, it opens a WMF URI on _mediaPlayer, and then it always calls _mediaPlayer.Play(). This duplicates the list's play logic. It also treats PlayingFile as a path, while the view model now keeps the path in _playingPath and passes PlayingFile as a display name. I will route the command through PlayPathAsync with the entry's Path and Name, so the engine-first, Media Foundation-fallback order lives in one place. An index that is out of range or not a number (idx is -1) replays the current file from _playingPath under its current name. If nothing is playing, the command now does nothing at all; before, it still ended in _mediaPlayer.Play().

The "sub" command used SelectSubtitleAsync and reported SubtitleTrack.Available. Selection now goes through the combo index. SubtitleTracks is the UI collection, and it gets an "off" entry at the front only when real subtitles exist, which shifts every index by one. So the selection has to run on the UI thread through RunAtUIAsync, and the index the script sends must be read as a combo index, not a stream index. Because the "off" row only appears alongside real tracks, SubtitleTracks.Count > 0 gives the same availability answer as before.

The other spots are signature updates. The template command renders with push: true, since it is a new navigation; the refresh path elsewhere uses push: false. The "home" command passes showPane: true instead of force: true. The source copy uses the renamed UserName property. These follow the class being renamed to ScorpioPlayer2027PageViewModel and its members being reshaped. Any other debug commands outside these hunks probably need the same check.

A test should pin down four things. "play N" with a valid N plays Files[N] through the shared path. An invalid N replays the current file. A "sub" event reports subtitleTrackIndex and subtitleAvailable that agree with the combo after selection, including the off entry at index 0. A template command still broadcasts its timing event after rendering with push.